The social profile counts jackpots under the name TotalJackpots. That name no longer matches what the counter means, which is bonus jackpots specifically. Saved and synced profiles should store the count as TotalBonusJackpots, so that the profile data lines up with the rest of the game and the online profile.

SocialProfileData is a plain class of public int fields: PlayerBalance, TotalJackpots, TotalWinnings, TotalWins, TotalLoss, and the first-time and terms flags. Its constructor copies each argument onto the field of the same name. The field name probably matters beyond this class, because the profile is likely serialized by field name into the online user record. So the name is effectively the stored key. Keeping TotalJackpots while everything else says bonus jackpots would leave the stored key and the meaning out of step.

I'll rename the field to TotalBonusJackpots and rename the constructor parameter to match. That keeps the one-to-one this.X = X pattern that the doc comment describes, with no alias field and no mapping layer. Existing records saved under the old key may then no longer populate the field, and whether that matters needs a check. Every caller that constructs SocialProfileData or reads TotalJackpots has to be updated too. A test should log in, change the count, and check that the written profile carries TotalBonusJackpots.